The event classes colour their event types by repeating hex strings in every attribute. In the device input events class, the two panel-status warnings and their "good" counterparts repeat "#FFFFC0" and "#C0FFC0". Four other event types use "#FFFFFFF", which has seven digits and is not a valid colour. Because the same meaning is spelled out by hand in many places, typos like that slip through and the classes drift apart. I want each event type to pick from one shared set of named severity colours, so equal meanings always get the same colour.

Right now DeviceInputEventXPO has eight SDKMultipleEventType attributes. Each one passes a raw colour string, an EEventType value and the table name "DeviceInputEventXPO". The panel status event and signal use "#FFFFC0", and their _Good variants use "#C0FFC0". UnrecognizedEvent, NonAlarmCommandReceived, NonAlarmCommandDone and InterfaceConnected use "#FFFFFFF". That string has seven hex digits, so whatever parses it probably fails or falls back to something. The same literals recur across the sibling event classes. DevicePowerEventXPO uses "#FFC0C0" and "#C0FFC0", and DeviceOutputEventXPO, GuardTourEventXPO and DoorEventXPO all use "#FFFFFFF". Nothing ties a colour to its meaning.

I'm replacing the literals with named members on SDKEventTypeAttribute. Warning covers the yellow panel-status entries, Green covers the _Good ones, and Common covers the plain informational ones. Alarm is for the red power-down case elsewhere. Attribute arguments must be compile-time constants, so these members have to be const strings, not static readonly fields. Otherwise the attributes won't compile. I'm keeping the existing attribute signature so the rest of the plumbing stays untouched. I'm not switching to an enum because that would ripple into every consumer of the colour string. The third argument stays exactly "DeviceInputEventXPO". Per the comments in the other classes, it becomes the table name in the generated OID query and must match the class name.

I still need to check what value Common holds. Mapping it to the old seven-digit string would keep the bad value, while a proper white would change what those rows look like. I also need to check that the parser handles whatever Common becomes. Some GuardTourEventXPO entries still use "#FFFFC0" and need a look. A test should reflect over DeviceInputEventXPO's attributes and confirm all eight event types are still registered with the same table name. It should also confirm that each resolves to its expected named colour and that every colour parses as a valid hex value.